The swinging hammer trap is built exactly like the stationary hammer. It stands on the ground with the same small collider and the same ground-level reach. When it swings around its own origin, it pivots at floor level instead of hanging from the top of its frame, so the maul's path and the area where it can hit the player are wrong. Separately, level music attached to the main camera does not start or repeat on its own during play. Both problems should be fixed so the maul swings believably and music plays in levels.

Today HammerTrap creates the object at the origin and gives it a 0.4 by 0.4 by 1.2 box. It then adds an unwalkable box, a metal pole and a ColliderEnabler "Reach" trigger (2.4, 1, 2.4). All of this is identical for both kinds; the only difference is whether SwingingHammerTrap or the plain HammerTrap component is added. A swinging component rotates the object about its transform, so the pivot has to sit above the ground. The head also has to be shaped for a sweep, wide across the swing, rather than for a vertical smash.

I'll lift the swinging trap's origin to a pivot height of 1.5 and keep 0 for the stationary one. The swinging head gets a 1.6 by 0.8 by 0.5 collider. Its reach becomes a 3 by 3 by 3 trigger that covers the arc, while the stationary trap keeps its old box and reach. The unwalkable box and pole are children that must stay on the ground in both kinds, so I'll subtract the pivot from their local height. I considered a separate parent for the swing, but that would probably change how the trap components find their colliders. Offsetting the children keeps the hierarchy the same. The Reach child is created before the boxes are added so that each branch can size it. I should still check that the head at the bottom of the swing clears the ground and that the reach trigger covers the whole swing.

For the music, Make.Audio probably returns the AudioSource without turning on playOnAwake or loop. I'll set both on the camera's "Music" source. Tests should assert that "sound: Music" shows up in the level's show output and is absent from the menu-only run.